The Modelo 303 test in TrabajosFacturacionTests is flaky. It dates its own sales and purchase invoices in February of the current year and then reads the VAT totals for the year the form opens with. Other tests create invoices dated today through the document windows, so their amounts can get into the 303 figures. The test should check only its own data, whatever else has run first.

Right now the test inserts invoice T303C into FacClientes and T303P into FacProveedores, both dated New Date(Now.Year, 2, 15). It then opens frmMod303 from the ribbon's btn303, calls f.Ventas() and reads txtIvaVen0, txtIvaCom0, txtPagarIva0 and txtTotalIva. The form probably defaults to the current year, so that read picks up every invoice in the same year and period. The document windows used by other tests date their invoices today, so when those tests run earlier in the same year, their amounts leak into the totals this test expects. The result depends on test order and on the time of year.

I could delete the other tests' invoices first, or filter by invoice number, but the form totals by period and I shouldn't change it for a test. Instead I'll move this test's data to a fixed past year, 2019, that nothing else writes to. Before calling Ventas, I'll set the form's txtAño field to 2019 through Programa.Buscar(Of BaseEdit). I still need to check that Ventas reads txtAño at call time and that nothing later resets it. The test should then show 210 sales VAT and 84 purchase VAT for that year, no matter which tests ran before it.